The test for turning the music volume down to zero should check only that the zero is kept in the system save. Today it also reaches into the live sound player's volume and mute state. That state is changing with this work, and the test should not depend on it.

The test opens System, then settings, moves to the BGM row and presses left three times, going from 3 down to 0. It backs out and then checks three things: that SoundPlayer.GetInstance reports volume 0 on channel 0, that IsMute(0) is true, and that a fresh GameRun loaded from the same SaveDir has sysSave_.ints[3] equal to 0. The player checks go through dynamic reflection on the runtime sound object. So the test is tied to how the player stores volume and whether zero means mute. That handling is being reworked elsewhere, and both calls will probably no longer match.

I could rewrite the player assertions to fit the new behaviour. But the part of this test that lasts, and that users care about, is that zero survives a save and reload. So I drop the SoundPlayer checks and rename the test to say what it pins. The key sequence and the sysSave_.ints[3] check stay the same. If playback at zero volume needs covering, that probably belongs in a separate test next to the player change.